A plant's file is looked for directly in &lt;plants&gt;\&lt;name&gt;, but plants keep it in a GrafPro sub-folder (&lt;plants&gt;\&lt;name&gt;\GrafPro\&lt;name&gt;.xml). As a result, new plants are created in the wrong place and existing plants are not found. Plant paths should follow that layout.

Right now ProjektDirectoryVorlage returns the plants' folder when the name is empty. Otherwise it returns AnlagenPfad() plus "\" plus the name, so the plant file ends up directly in the plant's folder. The expected layout has one more level, AnlagenPfadPart2, between the plant's folder and its file. That field currently defaults to "$APP", which looks like a placeholder and not a real folder name. Its default should become "GrafPro", with SetAnlagenPfadPart2 still able to override it from the setting. I will append AnlagenPfadPart2 inside ProjektDirectoryVorlage. That way every caller that builds a plant path from this helper picks up the sub-folder, and no caller has to add it on its own. The empty-name case stays as it is and keeps returning the plain plants' folder.

Other things that need a look: anything that enumerates plants or creates a plant's folder may assume the flat layout. The class summary should also describe the new nesting. A test through the main window should create plant Neu3 from the template. It should then check that the file lands at Plants.Datei("Neu3"), exists on disk, and gets loaded as the current plant.